In ScoreScript, the method that runs at the end of a level is named as if it hides the player's gun, but what it actually does is bring up the score panel. Rename it so its name says what it does, so maintainers aren't misled when reading the win and fail flows.

When the game-status check finds the mission completed or failed, ScoreScript turns on backgroundImage, turns off HudPanell, and calls HidingGunMethod. The win branch then unlocks the next level and invokes MissionCompletedMethod; the fail branch invokes FailedMthod and cancels GameStatusChecker. HidingGunMethod starts by activating scorePanell, so its name is probably left over from an earlier purpose. A reader skimming either branch would expect gun-related logic, not the score display. I'll rename it to ShowScore and update both call sites, leaving the body and the call order unchanged.

It is called directly, not through Invoke with a string, so the compiler will catch any call I miss. Still, I should search the project for the literal "HidingGunMethod" in Invoke or SendMessage calls and in inspector-wired UnityEvents, because those would break silently. No logic changes, so the thing to check is that both the completion and the failure paths still show the score panel.